When invoices are exported to the finance bookings, the amount booked per VAT rate counts only the plain article lines. Extra charges or discounts on positions, such as a glass edge-work surcharge, are left out, so the booked revenue and debitor amounts do not match the invoice total. The export should book each VAT rate's full invoice total.

For each invoice row, the export in frmExportFinance builds per-rate sums with a query that groups RArtikel by MWSt and sums Brutto for the FNr. The debitor-to-revenue booking, and its reversal for a storno, is then made from those sums. Anything stored outside RArtikel is never seen. That includes the position surcharges in RZuAb, which the dlgFZR tests write to, and probably the document-level total-price items. So an invoice with 100,00 of glass plus 2 x 5,00 edge work gets booked too low. I could extend the SQL with a union over RZuAb and the other tables, but that would copy the pricing logic by hand. clsDataPositionen already works out the document's total prices per VAT rate through GesamtPreiseInvoice and ToTableOnMWSTInvoice. Reusing it keeps the export in line with what the invoice shows.

That table names its rate column "Satz" rather than "MWSt", so the rate lookup has to read "Satz". Its "Brutto" column should keep the meaning it has for the bookings, but that still needs a look. The position data is loaded with typFaktura.Rechnung and the FID as a string. A test should build an invoice with an extra charge, as InvoiceWithExtraCharge does, run the bookings, and check that the booked amount includes the 10,00 surcharge. Invoices without charges should book the same amounts as before.